The hardware list's context menu hides "open ticket" for the wrong configuration. It is currently tied to Personal installs, and the other list and search forms each use a different value. Small-business installs should lose ticket opening here, consistently with those forms.

Each time ContextMenuStripHardware opens, the handler reads the virtual application configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. When that equals ConfigurazioneLanleRix.Personal, it hides MenuStripHardwareApriChiamata together with MenuStripHardwareFiller3. The Else branch probably shows them again. The bug is only in the enum value being compared: Personal is not the configuration that lacks ticketing. The sibling forms (workstations, enterprise services, the search forms) each compare against yet another unrelated value, so I am aligning all of them on SMALLBUSINESS.

I am keeping the rest of the handler as it is. That means reading the configuration on every opening and hiding the separator along with the item, so no stray divider is left. The comment above the check still says "Personal installs" and needs updating. A test should pin down two cases. Under SMALLBUSINESS, both the item and Filler3 are hidden. Under Personal or any other value, they stay visible.